The A/S receipt printout is the one print routine that switches the page to millimetre units for its drawing, while the rest of the program's printing probably works in the page's default units (hundredths of an inch) and converts its millimetre layout with the shared work-environment helper. The receipt should instead draw in the page's normal units, with its layout still expressed in millimetres. The margins, the three copies, the title and use lines, the item boxes, the notes and the right-aligned company line must land where they do now. The receipt should then behave like the other printouts on printers and in preview.

Today PrintDocument1_PrintPage takes e.Graphics, sets its PageUnit to Millimeter, and passes draw양식 a RectangleF per copy. The left copy is 132 by 190 and the two right copies are 133 by 92, placed from the configured margins plus 10. Inside draw양식 every coordinate is a raw millimetre figure. Titles are centred with a StringFormat in a fixed-height rectangle, item values are drawn into a wrapping rectangle, and the company line is right-aligned with StringAlignment.Far. The pen is built as 0.2 wide, which only makes sense while the unit is millimetres.

I want to leave the Graphics in its default unit and convert at the edge. The conversion already exists as cls작업환경.mm2punit, so I do not need a second scale factor in this form. The fonts are all created with GraphicsUnit.Millimeter, so their size does not depend on PageUnit and they can stay as they are. The pen cannot stay. A 0.2 width in hundredths of an inch would be nearly invisible, so I drop the explicit width and let it default to one page unit. That is one hundredth of an inch, about the old 0.2 mm.

I will not convert every literal in place. Instead I am adding two small shared helpers. mm builds a RectangleF from millimetre x, y, w, h. 글 draws text at a millimetre point, and its optional width selects the alignment: 0 means left aligned, a positive value centres within that width, and a negative value right-aligns within its absolute value. Alignment is done by MeasureString in page units, not with a StringFormat. That keeps the alignment arithmetic in one unit system and lets the three alignments share one call. draw양식 now takes x, y, w, h in millimetres rather than a rectangle. It tracks a running top in millimetres (I rename the local y, because y is now the copy's origin) and renames the per-row height to rh so it does not shadow h. The item and value boxes go through mm. The notes sit at top + 1 and top + 4.5, which are the same offsets as the old y += 1 and the 3.5 gap. The company line is right-aligned within w - 2 at y + h - 5.

There is one behaviour difference I need to watch. Item values used to go into a rectangle 28 narrower than the copy and one shorter than the row, so a long address or symptom wrapped inside its box. Drawn at a point, it will run on one line. The row heights in 항목 were chosen for the old wrapping, so I should check the taller rows with realistic long text and decide whether the value needs a bounded rectangle again. The centred title also loses its 7-high clipping box, though a 5 mm bold font fits anyway.

Nothing else in the form should need to change. m_font제목, m_font항목 and m_font주석 keep their millimetre sizes, and the margins from g_작업환경 stay in millimetres. I should confirm that mm2punit really converts millimetres to hundredths of an inch in the way the other print forms use it, because the whole layout now depends on it.

A test should print the document to a capturing or preview Graphics and check that a page is produced with HasMorePages false and no exception. It should also pin the geometry. With zero margins, the left copy's outer rectangle should start at mm2punit(10) in both directions and be mm2punit(132) by mm2punit(190). The upper-right copy should start at mm2punit(152). The test should also check that a centred string's measured left edge sits symmetric within its copy's width.